Dragging a selection rectangle in the 3D rebar view selects only the one bar nearest to where the mouse is released, not the bars inside the box. Users expect a box-select to pick up every bar that lies within it. It should replace the current selection unless Ctrl or Shift is held. Two related problems also need fixing. Dragging a bar end-point grip in a rotated view makes the point jump off the cursor. Toggling the connected-beams display can run when the view's GL context is not current, or not yet available.

When a selection rectangle is finished, `TryPickRebar` runs on the release point and its one result goes to `_form.ApplyGlBarSelection`. The rectangle itself is used only to decide that a box was drawn; its extent is never read. `TryPickRebar` does the projection work itself. It binds GL, reads the modelview, projection and viewport, runs `gluProject` on both ends of each bar and flips Y. Then it keeps the nearest segment within 14 pixels. The fix is to take the rectangle from `_selRectX0`/`_selRectY0` to the release point and test the bars against it.

I'll move the projection step out of `TryPickRebar` into a helper, `ProjectPickableBars`. It returns one entry per bar segment holding the PickTag and the two screen points, with Y already flipped to point down. I could write a second projection loop for the rectangle instead, but that would copy the matrix setup and the bar filtering, which probably skips non-pickable tags. Then the two paths could drift apart. With the helper, `TryPickRebar` just runs the distance test over what the helper returns, and keeps its 14-pixel limit and `pickTag > 0` result. `PickRebarsInRect` sorts the corner coordinates into min and max, so the drag direction does not matter. It takes a bar only when both ends of a segment lie inside the box, and it skips tags it already has, since one bar can have several segments under the same PickTag. The first tag found uses the caller's `additive` flag, so a plain box-select still replaces the old selection, and each later tag is added. If the box holds no bars, nothing is applied, the same as a missed click today.

The grip drag fault comes from `gluUnProject` running at a fixed window depth of 0.5. The comment says this is fine for an orthographic view because depth only moves the point along the view direction. That is true, but when the view is tilted, moving along the view direction changes the design X, Y and elevation. So the point lands on a different plane from the grip and jumps. I'll run `ToGl` on the grip's own point `hx, hy, hz`, project it to get its window depth, and unproject the cursor at that depth. The result then sits on the view plane through the dragged point, and a cursor resting on the grip maps back to the grip. If that `gluProject` call fails, the method returns false, as it already does when the unproject fails.

The `ShowConnectedBeams` setter calls `DisposeConnectedBeamsList` straight away. Freeing display lists when this view's context is not current probably frees nothing, or acts on some other context. A toggle before the GL setup is ready may also throw. I'll wrap the call so it runs only when `BindGl()` succeeds, and ignore any error, since the next render recompiles the lists anyway. I still need to check that a toggle made while unbound cannot leave stale lists that the next render reuses.

Nothing else in the file has to change. The release handler only swaps its single-pick branch for a loop over the tags, then calls `SyncSelectionHighlight` and `Render` as before.

Tests should check that a bar whose segment has both ends inside the box is selected, and that one with an end outside is not. A box dragged from bottom-right to top-left should give the same result. A bar with several segments inside should be reported once. A plain box should replace the selection, while Ctrl or Shift should add to it. For grips, placing the cursor on the grip's projected position in a rotated view should give back the grip's own design coordinates. Finally, toggling `ShowConnectedBeams` before the view is ready should not throw.